After a code scan ends, the app's back button keeps being swallowed. Each scan also leaves behind a back-press handler, so later back presses act on scans that are already finished. When the scan ends through several events at once, the scanner page can be popped more than once. This happens, for example, when the camera reports more than one detection, or when the pop itself raises NavigatedFrom. Popping more than once can close pages beneath it. Ending a scan should pop its page exactly once and give back-press behaviour back to the rest of the app.

Today the scan method sets `_backPressInterceptor.ShouldIgnoreBackpress` to true and never resets it. It also attaches an anonymous lambda to `OnIgnoredBackpress` that it can never detach. The result is settled by `resultWaiter.TrySetResult`, so only the first ending event counts. Each event still calls `TyingToPop` on its own path, though. That helper waits while `IgnoringBackpress` is true, then pops the modal on the main thread. Popping raises NavigatedFrom, and the camera can fire repeatedly, so one scan can lead to several pops. Every finished scan also leaks a handler that will later pop whatever modal is on top.

I plan to keep a `popped` flag inside the method and claim it with `Interlocked.Exchange` at the start of `TyingToPop`. Callers after the first return at once. I use an atomic exchange rather than a plain bool because detections probably arrive on a camera thread while the back press and close button come from the UI. For the cleanup, I store the handler in a local so I can unsubscribe it after `resultWaiter.Task` completes. I restore the value `ShouldIgnoreBackpress` had before the scan instead of forcing it to false, so a caller that had already enabled it keeps that setting. Cleanup happens after the await, which means a scan that never ends never cleans up. That matches how the task already works.

Tests should check several things. Multiple detections plus the resulting NavigatedFrom pop the page only once. After a scan finishes, the back-press flag is back to its earlier value. A later back press no longer runs the old handler. Running two scans in a row behaves the same both times.